TipoCajaEnum has a set of alias members that only restate other members under different names. Examples are CobranzaCtaCte and IngresoEgresoCaja, which equal Ingreso, PagoCtaCte and Extracción, which equal Egreso, and Sobrante and Faltante. This gives each movement type several names, so reading or comparing types is confusing. The aliases should go away, and every caller should use the one canonical name. The recorded movement types must stay exactly as they are now.

In the cta cte screen, a client cobranza creates its caja movement with TipoCajaEnum.CobranzaCtaCte. A proveedor payment uses TipoCajaEnum.PagoCtaCte. In the enum, CobranzaCtaCte is declared as Ingreso and PagoCtaCte as Egreso. So these are the same underlying values under a second name. The stored type already is Ingreso or Egreso, and only the spelling at the call site differs.

I am dropping the aliases from the enum instead of marking them obsolete. That turns every remaining use into a compile error, so each site is found and rewritten to the canonical member. Here that means using Ingreso for the cobranza and Egreso for the proveedor payment, and updating the comment that mentions PagoCtaCte. The order stays the same: the cta cte movement is written first and the caja movement second, with no surcharge on the proveedor side. The other files need the same renames:
- IngresoApertura becomes Apertura.
- IngresoEgresoCaja and EgresoPagoPalabra become Ingreso and Egreso.
- IngresoCajaGrande becomes Ingreso.
- Sobrante and Faltante become DiferenciaAFavor and DiferenciaEnContra.
- Extracción becomes Egreso.

The point to watch is comparisons. Aliases compare equal to their targets, so a check like tipoCaja == Extracción already matched any Egreso. Rewriting it as Egreso keeps that behaviour exactly. If anything, the new name makes it clearer that the cheque-deposit branch fires for every Egreso. Because the enum values are unchanged, a test only needs to confirm two things. First, a client cobranza stores a caja movement of type Ingreso. Second, a proveedor payment stores one of type Egreso, with the same description text as before.